Every test class that needs to seed or check rows in the tenant's app database carries its own private copy of a small SQL helper: open a MySQL connection from the tenant's connection string, run one statement, return the scalar. Some classes also copy a request-building helper or a user-seeding routine. The copies have drifted; one takes parameters, others do not. Tests should share one helper for these jobs, so that fixes to it land once and new test classes do not paste in yet another copy. What the tests check must not change.

Today ConfigTests defines a private static Sql(string) that builds a MySqlConnection from new TenantHelper().GetTenantData(TestHost.Tenant).AppDbConnection, opens it, and returns ExecuteScalar for the given text. It also has a private Request helper that starts a Dictionary<string, string> with TenantCode set to TestHost.Tenant and adds the given key/value tuples. OrgTests and NotificationSetupTests carry the same Sql body. Another class has a richer variant: Sql with @p0, @p1 parameters, plus an Erp twin against ErpDbConnection, both routed through a shared Run. That drift is the problem. The shared code belongs on TestHost, which every test class already reaches through its static members.

I am putting an app-database scalar helper, AppDbScalar, on TestHost. It takes the SQL text plus optional parameter values bound as @p0, @p1 and so on. An ERP counterpart probably sits beside it for the class that used Erp. Each test file imports TestHost with using static, so calls read as bare AppDbScalar(...) and Request(...). I prefer this to a shared base class. These are plain xUnit classes with no fixture, and a static import leaves their shape alone. It also lets the classes drop their MySqlConnector imports. A name like AppDbScalar, not a generic Sql, makes clear which database each call hits. That matters for the class that talks to both.

In ConfigTests the change is mechanical. Config, Values, the KeyVault seeding and every direct call now go through AppDbScalar. The private Request is deleted, so the existing calls such as Request(("Company", "CFGA")) have to resolve to a TestHost member. That member must keep the same tuple-params signature and still put TenantCode first. Otherwise GetAllAppConfig gets a different dictionary. I still need to confirm that ConfigTests keeps whatever using brings in TenantHelper, because the key-vault test still calls new TenantHelper().GetTenantData directly.

The shared helper has to keep the old return behaviour exactly. Several assertions compare its raw result. Assert.Equal("200/W10", AppDbScalar(defaults)) compares a string with an object. Assert.Equal(DBNull.Value, ...) on ModifiedOn relies on ExecuteScalar's DBNull being passed through untouched. So the helper must return what ExecuteScalar gives, with no conversion or null mapping. With no extra values it must run the text unparameterised. ConfigTests still interpolates literals, including C# booleans as {visible} and {isDefault}. Those render as True/False, which MySQL reads as boolean literals, same as before. Multi-statement strings, such as the DELETE-then-INSERT in OrgTests, must still work over one connection and command.

Beyond this file, OrgTests, NotificationSetupTests and the token/auth test class switch to the shared helper. Their local user-seeding code can move to a shared NewUser-style routine where the bodies match. NotificationSetupTests' User, for example, now starts from one. OrgTests' User goes away as well, so its callers must reach a shared equivalent that still takes a role id. Any remaining test class with its own Sql copy should get the same treatment. Leaving one behind is the drift I am trying to end.

No new test is needed; the existing suite is the check. ConfigTests should pass unchanged, in particular the DBNull assertion and the ModifiedBy check, since they depend on the helper returning raw values. The parameterised Role and User seeding in the auth tests exercises the @p binding. If every class passes against the same tenant database as before, the shared helper matches the copies it replaces.